The two methods in this file that walk a parsed analysis result use meaningless local names: `lll` for the top-level table, `aa` for its keys and `dd` for each inner table. Whoever reads or debugs the nested group → key → plugin → item loops has to work out from context what each variable holds. This makes the code hard to maintain, and it is easy to mix up the levels. The variables should be given names that say what they hold. The parsing, matching and results of both methods must stay exactly the same.

Both methods deserialize `content` into a Hashtable. In the second method, a comment says `content` is a JSON object whose values are JSON strings. The methods then loop over its keys, deserialize each value into another Hashtable and loop over that table's keys. For each key they re-parse the plugin array (from `app.applications.pluginconfig` in the second method), walk each plugin table's keys, and deserialize the inner entry into a JArray whose items carry `version`, `appVersion` and `env`. The outer table is `lll`, its key is `aa` and the inner table is `dd`. With loops nested this deeply, those names make it hard to tell which level `dd[key]` belongs to. The same pattern shows up with `onekey`/`onejsonkey` elsewhere in the project and is being cleaned up there too.

The top level is a set of groups and each value is one group, so I'll rename `lll` to `groups`, `aa` to `groupName` and `dd` to `group`. `key`, `pluginTable`, `pluginKey` and `item` already say what they are, so they stay. I'm not restructuring anything. A comment notes that the plugin list is parsed again for every key of every group, so the cost grows with the size of `content`. Hoisting that parse out of the loop is tempting, but it changes behaviour and belongs in separate work. This should stay a pure rename.

The edge cases stay as they are. `groups[groupName]?.ToString()` and `group[key]?.ToString()` keep their null-conditional forms, so a null value behaves the same as before. The surrounding try and the `dic` result are untouched. I need to rename every use inside the inner loop, including the `JArray` deserialization, and not leave a stale `dd` anywhere. `group` is not a C# keyword in this context, only a contextual keyword inside query expressions, so it compiles as a local name.

No test changes behaviour here. Still, a check that feeds a sample `content` with two groups and a matching plugin config should produce an identical dictionary before and after the rename, which pins down that nothing moved.